Uploading feature groups always runs each group's DALI write script, even when the configuration targets a driver's NFC tag. The tag's memory never receives the values. Uploads, like loads, should run the NFC write scripts when working on a tag, so that a tag can be configured.

GroupUploader copies the config into a scratch InstanceConfig for each group. It then passes group.dali_scripts.write to parser.ParseScripts along with the parameter operator and endpoint. ScriptGroup already carries nfc_scripts, but nothing chooses between the two sets. An upload against a tag therefore runs DALI writes and leaves the NFC buffer untouched. The loader in the InfineonNLM folder has the same problem on the read side.

Rather than adding a branch in each caller, I'll give ScriptGroup a GetScripts(parameterOperator) method. It returns nfc_scripts when the operator's NfcBuffer is non-null and dali_scripts otherwise. It must tolerate a null operator, so I use a null-conditional check. The uploader and the loader both call it and take .write or .read from the result. A test should pin down that an upload with a tag-backed operator changes the NFC buffer, leaving the original bytes unchanged. A test should also check that a DALI-only operator still runs the DALI write script. I still need to check that every group defines nfc_scripts, because a missing set would probably fail inside ParseScripts.